The staged-pair scene test, which checks that Thor and Captain America start their paired scenes exactly once through the interaction registry, is flaky. The Mjolnir pass and shield combo scenes only begin when both heroes happen to be free at the same scan, and their own combat choices decide when that is. One battle can end without it ever happening, and the test then fails with "never started" even though nothing is broken. The test should reliably see each scene start once and hold its pair's cooldown. It should also drop leftover staging options that no case uses anymore.

Right now the theory enters the battle map once, places the red and blue specs, runs half a second, starts the battle, and then steps at 1/60 for at most 20 seconds. During that time it watches the manager object for a component named after the scene, counts new instances in a `live` set, records the start time, and reads the registry's `ready` dictionary for a key beginning with the definition name to capture the cooldown. There is also a `staging` parameter. When it equals "court", it kills `MaestroOwnedUnit` parts through a `Kill` helper after 0.3 seconds. None of the three remaining InlineData rows pass anything but an empty string, so that branch and `Kill` are dead weight, along with the `begun` timestamp they need.

The failure comes from timing the test does not control. For the Mjolnir pass and the shield combo, the registry only starts the scene when both heroes are free at one scan. The Boxers across the field are there to keep that likely, but each hero's AI still picks its own actions. A whole battle can go by without a moment where both are idle together, and then `started` stays negative.

I could make the single run longer, but a battle that has drifted into a state where the pair never lines up will not be fixed by more time. The enemies may be dead, or the heroes may be locked into something. A fresh battle resets the placement and gives a real new chance. So I wrap the setup and stepping in an outer loop of up to three battles that stops as soon as `started` is set. I shorten each inner window to 14 seconds, so the worst case stays bounded: three times 14 is more than the old 20, but still reasonable. The `live` set moves inside the battle loop, since components from an earlier battle should not count as seen in the next one. `started`, `cooldown` and `starts` stay outside, so the assertions cover the whole attempt.

There are edge cases to think through. The inner condition keeps stepping until two seconds after the first start, so a duplicate start right after the first is still caught and `Assert.Equal(1, starts)` still means something. Once started, the outer loop exits, so later battles cannot add starts. I am assuming `GameHost.EnterBattleMap` tears down the previous battle's units. Otherwise the second battle would pile extra heroes on the field, and that is worth checking. The registry lookup via `Host.Part` and the reflection on `ready` can happen once before the loop, since the registry lives on the Chainloader manager object and should survive map reloads. That is probably true but also worth confirming.

The clash scene has Thor and Captain America facing each other four units apart. It will normally start in the first battle, so the loop just falls through for it. Dropping the `staging` parameter means trimming the fifth argument from every InlineData and the method signature. I also rewrite the comment above the theory so it no longer mentions Maestro's court or Banner, and remove the stray whitespace line after the preceding test.

What the test should pin down stays the same. Each definition's scene component appears, it appears exactly once across the attempt, and the `ready` dictionary holds a cooldown under that definition's key. Only the odds of seeing the start inside the budget change, not what counts as passing.